Two things go wrong in the global editor's grid. When someone clears a global's name cell and leaves it, the editor does not keep the name: a null or DBNull value fails outright, and an empty string would leave the global with a blank name. Clicking the header of the "X" delete column also reaches the delete code with row -1, although a header click should never delete anything. A cleared name should leave the global's stored name and the cell text as they were, and a header click should do nothing.

In the cell-end-edit handler, the name column is handled by casting the cell value straight to string into `g.name` and then padding it to 32 characters with nulls for `globalS.Name.Value`. A DBNull value makes that cast throw, and a null gets through the cast and then fails at `PadRight`. An empty string gets through and stores a blank name. I read the value with `as string`. If it is null or empty, I call `updateRow` so the cell shows the old name again and skip the update. I prefer that to a default name or an error, because the user only backed out of the edit. `dataGridView1_CellClick` checks only `ColumnIndex != 3`, so a header click with row -1 goes on to `deleteGlobal(-1)`. Adding `e.RowIndex < 0` to the early return handles that. Separately, the chunk-removal loop is a do-while that starts at `start - 1`, so when `start` is 0 it reads chunk -1 once before the test runs. Making it a plain while loop stops that.

For tests, the `Edit` helper's value parameter has to become `object` so it can pass `DBNull.Value`. The new test clears row 2's name and asserts two things: the scenario's `Globals_Layout` name, with trailing nulls trimmed, is still "c", and the grid cell reads "c" again.

For the header click, Mono does not raise CellClick for row -1, so raising the event the usual way would prove nothing. I call the private handler by reflection with row -1 instead, the way .NET's grid would. I wrap the call in `Dialogs.Answer` and assert that no dialog appears, since the delete path probably asks for confirmation. The existing click on row 1 then still has to delete that global.